In CaseTaskService, the local variable that holds the readable application label for each case task list item is called `app`. The name doesn't say what it holds, and readers may mistake it for an application object. It should have a descriptive name, with behaviour unchanged.

Inside the projection that builds each CaseTaskListItem, a local named `app` holds a string label. When both x.PostingCompany and x.PostingTitle are non-null, the label is the company, then Resource1.CompanyTitleSeparator, then the title. Otherwise it is Resource1.ApplikasjonPrefix followed by x.ApplicationId. The value goes straight into the CaseTaskListItem constructor, right after x.ApplicationId. Because `app` sits next to an ApplicationId argument, it reads like an application entity rather than display text. That is the only problem here, so I'm renaming it to `applicationDisplay` and changing nothing else.

The variable is local, so the only places to update are its declaration and its one use as a constructor argument. The conditional, the resource strings and the argument order all stay as they are. No test should need to change. Existing tests for the label should still cover both cases: both posting fields present, and either field null, which falls back to the prefix plus ApplicationId.